The category controls, KategorienPicker, KategorienComboBox and the KategorienTyp enum, sit directly in the WindowsControlLibrary root namespace alongside many unrelated controls. We want them grouped under their own sub-namespace in the library, WindowsControlLibrary.KategorienControls, so the category-related UI is organised and easy to find. Every module that uses these controls must keep compiling and keep working after the move. That includes forms, including their designer-generated fields and initialisation code, in the Geschäftspartner, Artikel, Marketing, Import, FiBu and Lieferanten modules.

In this Geschäftspartner search form the designer code declares ucKategorie as WindowsControlLibrary.KategorienPicker and cobKategorienTyp as WindowsControlLibrary.KategorienComboBox. InitializeComponent builds both with those same fully qualified names. The form already imports WindowsControlLibrary, SpecialControls and Benutzerverwaltung, but it has no import for a category-specific namespace. Once the category types move into WindowsControlLibrary.KategorienControls, those qualified names no longer resolve, and the form stops compiling.

I could add a using directive and shorten the names. But the designer writes fully qualified names and would put them back on the next save. So I update the field declarations and the constructor calls to WindowsControlLibrary.KategorienControls.KategorienPicker and KategorienComboBox, keeping the designer's style. I also add using WindowsControlLibrary.KategorienControls at the top. Any handwritten code in the form that refers to KategorienTyp or these controls by short name then still resolves. I'm not certain such code exists in this file, so the import is mostly a precaution. It is cheap to add.

The same change has to go through every consumer. That means the ABC-analysis forms in the Artikel and Geschäftspartner modules, the Artikel Belege view, and the Marketing, Import, FiBu and Lieferanten files. Designer-assigned enum values also need the new prefix, for example KategorienTyp.None becoming WindowsControlLibrary.KategorienControls.KategorienTyp.None. Some files need additional imports too, WindowsControlLibrary.Strukturen and WindowsControlLibrary.Belege, probably because those types were regrouped in the same reorganisation. Those files still need a look.

There is no behaviour change, so the real check is a full solution build. After that, I open this form in the designer and confirm it loads and re-serialises with the new qualified names.